Several small helpers in the Utilites class store a computed value in a local variable and then return that variable on the next line. The affected helpers are isLowDevice, DistBetweenPoints, AngleBetweenPoints3, and the RGB-to-hex routine. The extra locals add noise without adding meaning. I'd like these helpers tidied so each returns its expression directly. Every result must stay exactly the same, because callers depend on these values.

In each of these helpers the final step assigns to a one-shot local and immediately returns it. isLowDevice sets isLow to false and returns it. DistBetweenPoints computes Mathf.Sqrt(a * a + b * b) into distBetween. AngleBetweenPoints3 converts Mathf.Atan2(b, a) to degrees by dividing by Mathf.PI and multiplying by 180, and stores that in angle. The hex builder concatenates string.Empty with the six chars c1 through c6 into result. None of these locals is read again, reassigned, or given a useful name, so returning the expression directly is a purely mechanical simplification. I'm keeping the a and b intermediates, since in DistBetweenPoints they are used twice, and they carry the subtraction order.

The risk is accidentally changing an expression while moving it. I'll keep each one character-for-character, including the Atan2 argument order (b, a) and the string.Empty prefix. That prefix matters because without it, adding char values together would produce a number rather than a string. A quick test should pin a known distance such as 3-4-5, a few angles across quadrants, a hex string for a fixed color, and isLowDevice returning false. Callers need no changes.